Update-handling forms and controls name the update-notification interface inconsistently, through CimeraColoursAndFonts, Common or GUIUtilities. Each should refer to the same single IUpdateHandler, so every handler is clearly the same kind and can join the same update notifications.

Form_Admin_Link currently implements CimeraColoursAndFonts.IUpdateHandler, and its UpdateHandler sub names that same qualified interface member. Elsewhere, handlers name the interface as ZalvaRen.Cimera.Common.IUpdateHandler, Common.IUpdateHandler, or ZalvaRen.GUIUtilities.IUpdateHandler. Those spellings probably point at more than one definition or alias. Anything stored in gzUpdateHandlers, or cast to the interface, then depends on which one a class happened to pick.

I will drop the qualifier on both the Implements clause and the method's Implements, leaving plain IUpdateHandler, and do the same in the other handler classes. I won't pick one fully qualified path, because the bare name lets the project's imports decide in one place. The UpdateHandler signature itself stays the same. The risk is ambiguity. If a file imports two namespaces that each still declare IUpdateHandler, the bare name will not resolve, so this file's imports and any leftover duplicate definition still need a look. The test is a clean build, plus checking that Form_Admin_Link still receives cache-update notifications once it is registered.